If a player who is already logged in with Facebook starts connecting Facebook and then cancels, the logged-in account should stay exactly as it was. The cancel should come back as UserCanceled and must not replace or drop the current session. This needs a test.

This test file already logs in through Sdk.Answer and cleans up PlayerPrefs "NZ_LastIdpCode". The connect-cancel path is not tested, though. My guess is that NZAuth.Connect writes NZAuth.unityAccount whatever the result, so a canceled IdP flow can swap or clear the session. I still need to check the auth code to confirm that, and fix it there if it holds. The rule I want is simple: a failed or canceled Connect returns its result code and leaves unityAccount alone.

To pin this down, I log in with "facebook" through Sdk.Worker and keep a reference to unityAccount. I then set Facebook.accepts to false and call Connect("facebook") through Sdk.Wait. I assert the code is NZResultCode.UserCanceled. I use Assert.Same, not Assert.Equal, because the session must be the same object, not just an equal one. In a finally block I set Facebook.accepts back to true, set unityAccount to null and delete NZ_LastIdpCode, so later tests do not pick up this test's state.